Saving this record fails, or sends the wrong type to the database, for the two lookup fields: the charged payroll ("tereti") and the worker ("radnik"). Their control values go into Integer-typed command parameters unconverted. Both ids should reach the database as proper integers, or as null when empty, so that saving works reliably.

The command declares `idplaca` and `idradnik` as `NpgsqlDbType.Integer`. It then assigns whatever `tbTereti.VrijednostKontrole()` and `tbRadnik.VrijednostKontrole()` return. That is probably a string id, or an empty value when nothing is picked, rather than an int. Npgsql probably does not coerce a string into an Integer parameter. It throws, or it sends a value the procedure rejects. The other parameters in this block are already handled. The date uses `DBNull.Value` when unchecked, and the text fields pass `.Text` directly. The same typing cleanup is happening in the invoice save code, where ids get parsed into `int` or `long` so they match their declared types.

A bare `int.Parse` would throw on an empty selection. So I am routing the value through `BazenObjekata.VrijednostKontroleInteger`, calling `.ToString()` on the control value first. This mirrors how `VrijednostKontroleDecimal` is used for numeric text elsewhere. I still need to confirm that it returns `DBNull` or a suitable value for empty or non-numeric input. A test should save with a worker and payroll selected, then with neither selected, and check the stored ids and nulls.